When a schema's START names a rule that does not exist, the validation error is reported with no line number (-1). Users have to hunt for the offending START statement. The error should point at the line where START appears, like other schema errors do.

Right now the parser records schema.StartName when it applies a START statement but forgets where that statement was. The check that looks the name up in schema.Rules runs after the whole schema is read, so by then the current line is meaningless and it reports -1. The fix is to remember the line at the moment START is applied, in a new field next to includedFiles, and pass that to Report instead of -1. I keep the recording inside the same "if (apply)" branch that sets StartName so the remembered line always matches the START name that wins. I'm not redesigning the check to run eagerly, because rules can be defined after START and the lookup has to wait for the full set.

The test case for this message currently expects line -1 and a null rule name. I'll put a VERSION line before START so the START isn't on line 1. Then the test pins down that the reported line is 2, the START line, and not just a default. The rule name stays null.